Scanned photos often show specks of scanner dust, and the preview window has no way to clean them before saving. Users have to save the photo and fix it in another program. I want a one-click dust-removal step in the preview that smooths out isolated specks without blurring the whole picture. Since a filter can make a photo look worse, the user must be able to undo it once. While touching this window, I also want the save path to use the platform's directory separator rather than a hard-coded backslash.

Today the preview builds its target path from a year directory, a month folder such as "03-March", and a file name of the form year-month-day_NNNN.png. It loops, raising the four-digit suffix until no file with that name exists under My Pictures. Every join in that path uses a literal "\". I want to replace those joins with Path.DirectorySeparatorChar. Nothing else in the naming or the collision loop changes.

The main need is dust removal. Specks are single bright or dark pixels or tiny clusters, and a 3 x 3 median per colour channel is the textbook cure. It replaces an outlier with the middle value of its neighbours and leaves edges far sharper than an averaging blur would. The form already has an InsertSort helper that sorts an integer array of a given length. Sorting nine values and taking element 4 gives the median directly, so I reuse it rather than writing a selection routine. Per-pixel GetPixel and SetPixel would be far too slow on a full scan. Instead I lock the source as Format24bppRgb, copy it into a byte array, filter into a clone, and copy the result into a new 24-bit bitmap. Locking in that format also normalises whatever pixel format the shown image has, with alpha discarded.

For edge cases, the loops run from 1 to Height - 2 and 1 to Width - 2. Border pixels therefore come over unchanged from the cloned buffer, as do any stride padding bytes at the end of each row. An image narrower or shorter than three pixels skips filtering entirely and comes back as a copy, which is fine. The handler casts PictureBox1.Image with DirectCast to Bitmap. It assumes a bitmap is loaded, so it would throw if the picture box were empty or held another image type. Byte values widen to Integer for the sort and narrow back with CByte, and since the median is one of the inputs it always fits.

For undo, the form already keeps m_undoBmp and enables Button1 for a one-step undo. I follow the same pattern here. I dispose any older undo bitmap, keep the image currently shown as the new undo step, enable Button1, and set m_didMedianCut. Then I show the filtered bitmap and refresh the picture box. Running the filter twice keeps only the previous result, not the original scan, which matches the one-step description. I don't dispose src, because it becomes the undo image.

The handler carries no Handles clause, so I still need to add the button to the designer and wire its Click to this method. I should also check how Button1_Click and the rest of the form read m_didMedianCut, so the flag means what they expect after this step. The path change may need an Imports System.IO if the file does not already have one.

A test should load a small bitmap with one outlier pixel in a flat area and check that it takes its neighbours' value. It should check that border pixels are untouched, and that a sharp straight edge survives unchanged. It should also check that after the filter, undo restores the exact prior pixels and Button1 is enabled. For the path, a test should confirm that the caption path joins My Pictures, the year, the month folder and the file name with the platform separator, and that the suffix still increments past existing files.